The BACK button on a settings page and the one on the multiplayer settings page are built by two separate copies of the same code, each with its own copy of the vertical offset. The two can drift apart visually. Both pages should place BACK identically and share one definition.

Today SettingsMenuManager builds a page, adds its entry under settings, then creates a BACK option pointing to settings and moves its RectTransform to BackY. MultiplayerMenuBootstrap repeats the same steps with its own private BackY of -650 and its own UnityEngine import, targeting locationMain. It is the same logic in two places, and nothing keeps the two offsets in sync.

I plan to pull the BACK construction out of the page-building method into an internal static helper on SettingsMenuManager that takes the page and the target. The existing method calls it with settings, and the bootstrap calls it with multiplayerPage and locationMain. That lets me drop the bootstrap's BackY constant and its UnityEngine using. The null check on the built option has to stay inside the helper. I still need to confirm that SettingsMenuManager's BackY has the value the multiplayer page expects. A test should check that BACK on both pages ends up at the same y and goes to the right target.